Level builders can't fully set up several things from the spawner editor. Markers such as the Border or the Cutscene Controller are listed under a category that doesn't behave like the other placeable, non-pickupable groups. So a border under a zone, or a cutscene controller for a win, can't be placed and configured like a machine or decoration. Doors have no way to be given a code, so two doors can't be paired to lead to each other. The Sacrificial Block can't be given a group. All three should be settable in the editor so built levels behave like shipped ones.

The category table pairs each category name with a SpawnManager.CategoryContent. Machines, Decorations and Uurnog are NonPickupable, Hidden is Hidden, and Markers alone is Abstract. The new editor tests pick Markers as category 7 and place a Border, and a Cutscene Controller with typed values, then expect them to act in play mode. So Markers must behave like an ordinary placeable group in the spawner editor. My guess is that Abstract is what keeps them from being placed and configured that way, though I still need to check exactly how SpawnManager treats Abstract. The smallest fix is to put Markers under NonPickupable, the same content kind the other fixed-in-world categories use. Adding a new content kind is a poorer option when an existing one already fits.

For the doors, each Door(...) call takes a field string that names the editable slots: fA, fB and so on for numbers, sA for a string, with extras like ch. Regular, Lockable and Magical doors expose only their number fields today, so nothing in the editor can set the code that links a door to its partner. I'll add sA=Code to all three and keep their existing number fields and the ch=1 on the Regular Door. Then the pairing can be set on any door kind. Sacrificial Block is declared through Solid with only "rot", while the Altar next to it already has sA=Group. I'll add sA=Group after rot so the block can join the same group as its altar. These are label declarations only. I still need to confirm that each door class and SacrificialBlock really read their first string value as the code or group. If one doesn't, the new field would show in the editor and do nothing.

One edge case is the order of the fields. The number fields keep their positions and the string slot is separate, so levels already saved with door variations should probably load the same. I should still confirm that older spawners with no string value fall back to an empty code and don't get paired by accident.

The tests should pin down three things. A Border placed under the start zone, with the floor erased, destroys a falling player and restarts the zone. A Win Teleporter playing "End", together with a Cutscene Controller for "End", enters cutscene camera mode, reports the cutscene name, and returns to Build mode without the "No appropriate Cutscene Controller found!" log. Two Regular Doors given the same code send the player from one to the other.